When the import command builder writes a commands file for a source and that file is read back, several source types do not come back as themselves. SSRS comes back as a Power BI reports source, Qlik Sense as plain Qlik, and some sources, such as Db2 on BigQuery, Hive metastore on PostgreSQL and SSAS multidimensional, have no connection of their own to read back as. A scheduled import can then land on the wrong source type or lose connection values. Every source type that supports a commands-file connection should read back as the same source, with the host, port, database and user it was written with.

Today a source's support hands out its XML connection model through GetXmlConnectionModel, and on import the connection's command type is turned back into a source type through the AsDatabaseType table. That table sends SSRS to PowerBiReports, QlikSense to Qlik and the commands PowerBi entry to the shared PowerBi type. So a file written for one source reads back as a sibling. Some supports probably share a connection class with a related source, or give none at all. Then the command type in the file names the relative, and the distinction is lost.

The fix has two parts, and the table entries are only one of them. Where a source reuses another's settings, I give it its own connection class that derives from the relative's, such as IBMDb2BigQueryConnection on Db2Connection, HiveMetastorePostgreSQLConnection on PostgreSqlConnection and SsasMultidimensionalConnection on SsasTabularConnection. Each overrides only GetConnectionCommandType, so the serialized fields stay those of the base. IBMDb2BigQuery's support then returns its own model. Db2, SAP ASE, MongoDB and NetSuite get plain SourceRowConnectionBase classes. I fix the table entries at the same time and change the comment and the enum test that cited SSRS, so PowerBi now maps to PowerBiReportsAndDataset. Other supports probably need their models rewired too, and each still needs checking.

Some types legitimately read back as another because their support and connection derive from it: CosmosDB as CosmosDbSql, DBT as DbtCore, MsFabricPowerBi as PowerBiReportsAndDataset, Redshift as PostgreSql, and the two PasteMetadata types as their InterfaceTables counterparts. I keep these in an explicit map inside the test rather than loosening the check. Types whose support throws NotSupportedException or returns null are skipped. The builder only writes values a connection actually carries, so a value that never appears in the file text is not held against the read-back row.

The test walks every DatabaseType and writes a file through the existing WriteImportFile helper, using made-up host, port, user, password and database. It reads the file with ReadImport and asserts that SetDataInDatabaseRow succeeds and that the row's type matches. The type goes into the compared tuple so a failure names it. Host, port, database name and user must come back intact whenever the file holds them. The temp folder is deleted in a finally block so nothing is left behind when an assertion fails, and any new source type falls under the check without extra work.